The mission-clear popups are only exercised by filling the player's cleared-mission list by hand and poking QuestTask directly, so nothing shows that a real stage win leads to them. What is wanted is the real path: winning a stage from the quest screens clears the matching missions at the server, the battle result's answer notifies the client of them, and back home the popups come one after another, the last leading to the mission list, where the cleared mission's reward waits. Tests that win a stage and head home must then expect that popup first.

Right now the popup test opens the lobby, assigns 5, 2 and 1 to G.UserInfo.CleardMissionIds, and sends QuestTask.MessageID_StartMissionClearDisplay itself. That checks the popup sequence in isolation: daily mission 2 gets no popup, the others come in id order, a tap on Collision moves on, and the last one's Btn_missionList opens the list. It says nothing about where those ids come from. The ids are supposed to arrive in battle/result's notifications once the server has cleared the missions, and the test skips that step entirely.

I want the test to drive a real win. It opens the lobby, starts はじまりの森 through BattleScreenTests.StartStage, waits for PlayerCommandInput, pushes auto, waits for WAITING_FOR_RELEASE, and taps the reward OK. For more than normal mission 1 to be cleared, the test server needs missions whose clear condition a quest play satisfies. From the mission table's clear_type 2, those are daily 7 and event 5. I add them to TestServer.Instance.StartMissions as ActiveMission entries with Type 2 and 3 and small rewards, then remove them in a finally block so later tests' players don't start with them. I still need to check that the server side clears missions on a win and puts them in the result's notifications. That probably belongs to files I change alongside this one.

On return, the first win of this stage plays a story before QuestTask gets to the popups. So I wait until either the popup's Collision is active or a ScenarioMessageComponent shows a non-empty Lbl_message. If the story came up, I tap Grp_message/Btn_skip on the ScenarioComponent, then wait for the popup. Timing is the edge case here. Skipping before the first line shows may not take, which is why the test waits for text first.

The assertions stay mostly the same. The title reads はじまりの森をクリア with Grp_last hidden, a tap moves on to the last popup, and Btn_missionList closes it and opens the list. Daily 7, not 2, is now the one with no popup. The list should show only はじまりの森をクリア, and its banner's Btn_rewardGet should be active. That proves the server really recorded the clear rather than the client merely displaying ids. I rename the test so the name says the missions come from a stage win, and I extend the header comment to match.

This has knock-on effects. Every other test that wins はじまりの森 and goes home will now meet the popup before the lobby opens. RoomScreenTests after its footer Btn_lobby tap and PlayerStateTests after LoginAgain both need to close it. For them I add a static helper on this test class that waits up to 30 for the active popup and taps Grp_dialog/Grp_last/Btn_close. It assumes exactly one normal mission was cleared, so the popup opens straight onto its last page. There may be other such tests in files I haven't reviewed yet, and I need to look for them.

Because CleardMissionIds lives on the shared G.UserInfo, ids one test was notified of could leak into the next player's home. So TestGame's start should clear that list next to where it resets G.g_stageTask. The test should pin down that the popups come only from the server's notifications, in id order and without the daily mission, and that the cleared mission's reward button appears in the list afterwards.